When I pick an electronic component to attach to an entry point, I need to see only the components in the current locking plan that no entry point uses yet. Today the service has no way to return that list. Without it, a component can be offered again after it is already taken.

The service already resolves the current locking plan through userManager.GetCurrentLockingplanId(). It reads entry points through entryPointRepository.AllForLockingplanIncluding and components through electrCompRepository.AllForLockingplan, but nothing combines them to find the free components. An entry point refers to its component through a nullable ElectronicComponentId, so "not assigned" means no entry point in the same plan carries that component's Id. I keep the entry-point side as an IQueryable filtered to non-null ids and use it inside a negated Any on the component query. That way Entity Framework probably turns the check into a single NOT EXISTS subquery instead of loading every entry point. The in-memory join that the neighbouring tuple-pairing helpers use would be wasteful here, because all I want is a filter.

Entry points with a null component must not match anything. That is why I filter out nulls first. Both queries have to use the same lockingplanId, so that an assignment in another plan does not hide a component. A test should cover one plan with one assigned and one free component, plus an entry point that has no component. Only the free component should come back. Components in other plans must not appear. The caller that fills the component picker probably still needs to be pointed at this method.